Some parameter texts still show garbled umlauts after the mojibake repair. A UTF-8 "ä" read with the wrong encoding still shows as "Ã¤". A capital "Ø" comes out as a lowercase "ø". Units and names with these letters must display correctly. The hint tooltip created for a parameter's value field is also dropped right away. The control should keep hold of it, like its other resources, rather than leaving it unowned.

The repair runs only when the text contains "Ã" or "Â". It then swaps known two-character sequences for their intended letters: ö, ü, ß, Ö, Ü, °, µ, ± and ®, among others. "Ã¤" is not in that list, so a lowercase ä is never repaired. "Ã˜" is mapped to "ø", but that sequence is what a capital Ø becomes when its UTF-8 bytes are read as single-byte text. The fix is one new "Ã¤" → "ä" replacement and a corrected target for "Ã˜". I also need to check whether "Ã¸" → "ø" is already handled, so the lowercase letter still gets repaired somewhere. A new sequence cannot clash with the existing ones, since each starts with "Ã" or "Â" and no two share the same second character. A test should pin "Ã¤" to "ä" and "Ã˜" to "Ø", and show that text without these markers passes through unchanged.

In the tooltip setup, each branch creates a local ToolTip, sets its delays and attaches it, but no field keeps it. I will assign it to m_ttHint as well, probably so it can be disposed or updated later. The code that disposes or reuses m_ttHint still needs a look. If both the text box and the combo box exist, the second tooltip overwrites the field.